In several places where the parser finds where to cut a scraped string, it gets an integer position, turns it into a string, and then parses it back into an integer before using it. This happens for the question text, the correct-answer array, the answer options and the generic start/end extraction. The round trip adds noise, keeps extra temporary `index` variables around, and makes the slicing logic harder to read. The cut position should simply be used as the integer it already is, with no change in parsing behaviour.

Right now each extraction block copies `hstring` into a string called `index`. It calls `IndexOf` on it with a marker, which is ")" in two places, "\"," in one, and the caller-supplied `en` in the helper, always searching from position 1. It wraps the result in `Convert.ToString`, then runs `Convert.ToInt32` to get `start` back. `IndexOf` already returns an int, so the string step does nothing except hide the intent. In the helper, the extra radix argument of 10 is also pointless.

I'll assign `start` directly from `hstring.IndexOf(marker, 1)` in all four spots. Once that's done, the `index` locals have no uses left, so I drop their declarations, both the one in the first loop and the one in the helper. I'm keeping `Remove`, `Convert.ToInt32(hstring.Length)` and the regex splits as they are. That keeps this purely a simplification of how `start` is obtained and leaves the surrounding logic alone.

The not-found case has to stay the same. `IndexOf` returns -1. Before the change, that became "-1", then -1 again, so `start` ends up identical and `Remove(-1, …)` still throws. The first block's comment says the catch then skips the item, and I'm relying on that staying true. A useful check feeds in sample markup with and without the closing marker and confirms the extracted question, answers and correct indices match what they were before.